The templatizer helper still compiles against the old BelreVo.Interop.ZendeNia interop library, while the rest of the ICS model is moving to BelreVo.Interop.WelleDorUnicode. In that library the template and chart-engine types, enums and several APIs have different names and signatures. Until this class is moved over, the project does not build on the new interop. Turning a saved chart template into a live chart must keep working the same way: properties, variables, stats settings, plots, series data and custom annotations should be restored from the template as they are today.

The templatizer base class leans on the interop layer throughout. It reads FdsProperty, FdsVariable and FdsStatsState from the template. It builds an FdsChartTemplateSeriesDeserializer and an FdsChartTemplateCustomAnnotationDeserializer. It reads FdsStatsPropertyInfo and FdsChartAttributes and FdsChartObjectId off the template XML objects. When adding custom annotations it calls the chart with AddFlags.XFloatFlat and its relatives, ObjectType.Series, and SetFlags.BuildAttr and AppAttr. Against WelleDorUnicode these names resolve to Alvatec-prefixed types, and the enums use upper-case names such as ADD_FLOAT_DATA, FC_SERIES, SET_BATCH_FLAG and SET_APP_FLAGS. The same renaming is going on in the sibling files, for example ChartExtractorBase and the series and plot model classes, so this file has to match them.

The simplest approach is a faithful rename inside this class: switch the using to WelleDorUnicode and retype each reference. I keep the protected method names as they are, such as SetFdsStatsState, AddFdsProperties and SetVariable, so subclasses calling these steps in order do not break. Only their parameter types change. A wrapper or adapter layer that keeps the old names would be more code for no gain, since the other files are renaming directly.

A few call sites change shape as well as name. TryGetPlot and TryGetIcsData on ICSChartOptions now take an out parameter, not ref. The named arguments on DataItemDefinition.With and SeriesBehavior.With are now needsTicker and dataSources, not supportsTicker and dataSourceReferences. Pulling in the new namespace creates ambiguity for EnumExtensionMethods and SeriesBehavior. I pin both with using aliases, the same way the series model file aliases SeriesBehavior and EnumExtensionMethods. I drop the IDLists and ChartBasicObjects.Axis usings, and I still need to confirm nothing here depends on them. The custom annotation deserializer has to be qualified through CustomAnnotationMetadataDeserializer.

The custom-annotation method needs the most care. The new AddFlags appear to be coarser than the old set. XStringFlat and YStringFlat both become ADD_STRING_DATA, so that condition ends up comparing the same value twice. YFloatFlat has no obvious match. Object3DFlat's branch ends up testing ADD_FLOAT_DATA again, which the first branch already catches. ADD_NO_FLAGS gets a branch that parses floats and adds a series object. The comment says only four flags add an object, and with these changes that is no longer clearly true. I need to look at what annotation flag values saved templates actually carry. Whatever the branches end up being, the name is still recorded before attributes are set, and unparsable values still become 0.

Other files move in step. The extractor writes AlvatecChartAttributeXmlObj and AlvatecStatsState. The series model uses DataMode.HID_MODE and SetFlags.SET_NO_FLAGS. The plot model passes SET_APP_FLAGS for user attributes. The series deserializer input type, ICS_Data.GenerateAlvatecChartDataNames and the stats property info class also need the new names in their own files. The series deserializer takes the same constructor arguments as before, and that is probably worth confirming.

Tests should load a representative template and check the whole round trip. That means properties are added, and the varFRQ variable is still moved to the end so it is set after market and calendar variables. Stats date format and decimal places are applied only when present, and the custom stats named in the template are enabled. Plot and data x-axis info is deserialized via the out-based lookups. For custom annotations, a test should pin which flag values add float data, which add string data, and which add nothing, and check that both attribute sets are still applied under the new SetFlags.